Several local and parameter names in the game code are vague or misleading, which makes the code harder to read. Examples are the grenade's launch force parameter, the camera's averaging and movement variables, and a body's vertex list. Rename them to descriptive names without changing behaviour.

The grenade constructor takes a Vector2 called _force. It only uses it once, passing it to fixture.Body.ApplyForce after building the circle fixture. The name doesn't say that this is the initial launch force. The summary comment already calls it the "launch force", so _launchForce matches the documentation. Other files have similar problems. In the camera code, _avaggy holds the average player position, and _oldMoveSpeed is really a clamped per-axis ratio. A polygon's vertex list is called _squiblet.

I'm doing pure renames and leaving the logic alone. The rename is local to the constructor, so named-argument callers are the only thing that could break. C# allows calling with _force: explicitly, so I should search the project for "_force:" to be sure nothing uses it. Positional callers are unaffected. There is no behaviour to test beyond confirming that the project still compiles and that grenades still launch the same way.